The game-flow test classes each repeat the same setup. Each one makes its own temp folder, writes its own Dispose that ends the game and deletes that folder, and runs its own boot-to-home sequence. That sequence waits for the home screen, closes the arrival popups, installs the popup prefabs and key mappings a test needs, and taps the bottom bar to reach a menu. Popup lookup is done two different ways depending on the test file.

The settings tests should drop this repeated plumbing. They should boot straight to the main menu, open menus and inspect or press popups through the shared test helpers, and keep every existing assertion about volume, mute, vibrate, links and the back key unchanged.

Right now the settings test class implements IDisposable itself. It makes its own temp folder name, and its Dispose calls GameStart.End and deletes the folder. It also has private AtHome and Home helpers that wait up to 600 frames for HomeMenuScreen and then close popups. OpenSettings taps the bottom-bar Options button, waits for OptionMenuScreen and steps once. The notification, leaderboard and social test classes have the same field and Dispose written out almost word for word, and those classes are moving to a shared GameTest base. This class should move too, so the folder and the teardown live in one place.

Booting also goes through a shared scaffold that the other classes already use. For leaderboard and notification it replaces CommunityScaffold.Boot and the hand-written wait loops. Its Boot takes the data folder and an optional callback that runs before the game reaches home. I use that callback for test-specific prefab setup, so SettingsScaffold.PausePopup or VolumePopup stays where it is, only passed in as a lambda. The call that loads the next start after a restart follows the same pattern, with SettingsScaffold.NextStart supplying the folder. Boot already waits for home, so the separate Home call after it goes away.

Some setup moves out of the tests. The back-key test currently calls SettingsScaffold.TextPopups and BackKeyMapping, and the title test attaches TitleScreenBackButtonMapping to SystemInit_Prefab by hand. I am removing those calls. That only holds up if the shared boot, or the shared setup behind GameStart.Begin, probably in the base class, installs the text popups and the back-button mappings for every test. I need to check that. The title-screen test in particular relies on the mapping existing before it presses back.

Popup access changes in the same way. SettingsScaffold.ShownPopup becomes MenuScaffold.Shown, and clicking BTN_NO on the shown popup becomes MenuScaffold.Press. Opening the options screen becomes MenuScaffold.Open(MainMenu.Menu.Options), which returns whether the screen came up, so the test asserts on the result. The social tests use Open without asserting. I keep the Vallador ID check and the settings-button tap exactly as they are.

I considered keeping Home as a thin local wrapper, but that would leave this class as the only one with its own boot path. Any fix to the popups shown on arrival would then have to land twice. One edge case matters. The previous Options wait allowed 300 frames, and OpenSettings stepped once after the screen appeared. Open needs to wait at least as long and settle the screen, or the text of m_valladorIdButton may not be set yet. The leftover SettingsScaffold methods, ShownPopup, ClosePopups, TextPopups and BackKeyMapping, may now be unused, and I should check the other callers before trimming them.

The tests themselves pin down behaviour, and none of those assertions change. They check the persisted MS:MusicVolume, MS:SfxVolume and MS:IsMute values, that mute and volume carry over to the next start, the slider and mute interplay, the sprite state of the volume popup, the quit prompt's key and Time.timeScale, and that the title notice closes without quitting unless expected. If they all pass after the switch, the shared boot and popup helpers reproduce what the hand-written setup did before.